The clone's animation name table lists every name in weapon 9's row, including "hit", "die" and "Slide", but the clone never plays any of those three. Because of the unused slots, the indices used for walking, attacks and skills don't line up with what the clone actually does. Anyone reading the code could think the clone reacts to hits, dies or slides. The table should list only the animations the clone plays, and its comment should describe them accurately. The animations shown for walking, each attack step and both skills must stay exactly as they are now.

In PlayerZedController, the AnimationName array has twelve entries copied from weapon 9's row: "dung im", "hit", "walk", the four attacks, two skills, "attack 5", "die" and "Slide". The clone uses only some of them. Index 2 is walk when it moves left or right. Index 3 is the first attack, and a + 3 covers follow-ups 1 to 3. Index 9 is attack 5, and 7 and 8 are the skills. The spine event handler compares state.ToString() against 7, 8 and 9 to decide how HitEnemy is called. Nothing I can see plays "hit", "die" or "Slide", so they sit as gaps that push every real index up.

I'll shrink the array to the nine names the clone plays, in their existing order: idle, walk, attacks 1 to 4, skill 1, skill 2, attack 5. Then I'll shift each index to match. Walk goes from 2 to 1, the first attack from 3 to 2, the offset from a + 3 to a + 2, attack 5 from 9 to 8, and the skills from 7 and 8 to 6 and 7. The event handler's comparisons shift the same way. The strings stay identical, so SetAnim and the HitEnemy branches behave as before. I'll also rewrite the doc comment so it gives the new positions.

I could leave the array alone and just fix the comment. That keeps the misleading entries, though. I could also replace the magic indices with named constants. That is a bigger rewrite than needed here, and plain indices into a short, accurately documented list are already clear enough.

The main risk is any AnimationName use I miss. Index 0, idle, keeps its position, so idle calls in the else branch or elsewhere are unaffected. An old reference to index 1 meant "hit" and would now quietly play walk. Anything at 10 or 11 ("die", "Slide") would now go out of range. I need to search the whole class for every AnimationName access before finishing. The attack chain uses a >= 1 && a <= 3, so a + 2 reaches at most 5, which is attack 4, as before. I should also check that the event handler's skill and attack 5 comparisons still pair the right names with the right HitEnemy arguments.

A test should confirm that, for each input state, the clone plays the same animation string as before. That covers moving either way, each value of a in the attack chain, and each skill. It should also confirm that the attack event on skill 1, skill 2 and attack 5 still calls HitEnemy with the same arguments.